The shop test that buys a chest with gems skips the real UI path. It builds the open-chest request by hand and sends it straight to the server. So it never checks that tapping a chest item opens the chest info popup, that the popup's buy button runs the purchase and shows the open-chest dialog, or that a chest the player cannot afford is refused on the client without the server being charged. The test should drive the purchase through the shop screens, and it should also cover the not-enough-gems refusal and its error message.

Right now J20 opens the shop and switches to the Chest tab. It checks which pages are active and reads the first live ShopChestItemComp. Then it sends an OpenChestRequest with OpenChestType.GEM by hand and checks the reply's ErrorCode and the gem and gold totals on both the client and the fake server. The comment says this mimics PopupChestInfo's buy, so the hand-off from the chest item to the popup and then to the open-chest dialog is assumed rather than tested. If the popup wiring broke, this test would still pass.

Instead I want to click the golden chest with OnClickedItem, wait until a PopupChestInfo exists, and call OnClickedBuyChest. Then I wait until UIDialogManager reports PopupOpenChest as activating. After that, gems should be 40 on both sides and gold should be above the starting 1000 and match the server. I can no longer easily get the reward amount from the response, so I compare against the server's gold instead. Then I skip and claim in PopupOpenChest, and close the message that probably follows.

For the refusal case I need a second chest that costs more than I have left. I read the third live item with Live<ShopChestItemComp>(2) and check that its gemPrice is 300, along with the golden chest's title and 60 price, so the setup is clear in the test. With 40 gems, buying it should produce the ERROR_CODE_201 message. To prove nothing was sent, I let the loop run for a short while and check that Server.Gem is still 40. Checking right away would pass even if a request were still in flight.

This makes the test depend on the popup flow, including the open-chest dialog name and the skip and claim handlers. That is the point. The test name should also change so it says the refusal is covered. Nothing else in the project needs to change for this test.